Document types written under the names that 016 and 017 use (Offer, dwg, orders, img, pdf and similar) are not recognised as our document types. They should map to the matching existing types and still report the right file extensions, so that this older data can be read.

The document type enum in TorvaTor.Documents gives each member a Description attribute that lists its extensions. ToExtension finds that attribute by the name ToString returns. Names like Offer, darchive, Drawing, dwg, Order, orders, Sketch, serviceContract, cad, img and pdf are not members today, so parsing them by name fails. I'll add each of them as an alias whose value is the existing member it stands for, such as MasterChefOffer, MasterChefDrawing, MasterChefOrder, MasterChefOldSketch, MaintenanceFile, RevitProject, Image or Pdf. A separate mapping table would also work, but aliases let plain Enum.Parse accept the names without touching any caller.

The catch is that ToString on a value shared by several names can return any of them. So every alias needs a Description identical to its target's, or ToExtension could miss. I'll note this in a comment. Code that lists names or values, such as Enum.GetNames or GetValues used for pickers, will now see duplicates, and probably needs a look. Tests should parse each alias and check the value, then call ToExtension on each affected value and check the extension.